Three bugs in strain handling need fixing. A dead strain can land in the removal list more than once. When a dead zone's requested position is blocked, placement keeps testing the same spot instead of moving away, so it can loop forever. When spawning gives up after repeated failed tries, the abandoned strain stays physically active in the world.

In the update loop, every strain whose StrainState is Dead gets added to strainsToRemove. If the same strain comes up again before the list is processed, it is added twice, and later removal logic may act on it twice. A simple Contains check before adding is enough. The list is small, so a HashSet isn't worth it.

In the dead zone placement loop, lastTempPosition is stepped by (-2, +2) on each pass, but the check and the assignment both use only tryForPosition.Value. The offset is never used, so a blocked position loops with no change. The fix is to add lastTempPosition to the base position in both places, so the search drifts diagonally. It can still spin if no valid spot ever appears along that line, which deserves a later look. In the spawn retry loop, hitting tryCount >= 10 returns null and leaves lastStrain's body enabled, its geometry colliding and its OnCollision handler subscribed. A ghost object stays in the simulation. Before returning, I disable the body, turn off collision and unhook the handler. Tests should cover a blocked requested position that resolves at an offset, a double-dead strain removed once, and the failed spawn leaving no active collider.